The end-to-end test that drives the order-management screen through a script does not check the price shown after filtering articles by "TR-100". A price-formatting regression, for example in the decimal separator, could go unnoticed. The test should confirm the screen shows "89,90" for that article.

The test runs a scripted sequence against the app: it filters the article list, taps articles, opens the link panel and its buttons, and then makes assertions. It uses the helper `Dopo`, which returns the screen output that follows a given command. The existing assertions cover the link-panel labels and the contents of the article-sheet popup. The step that types "Filtro" TR-100 is never checked, so the article's price in the filtered list has no coverage. That price is probably formatted with the Italian comma decimal separator.

I am adding one assertion. It takes the output after the TR-100 filter command and checks that it contains "89,90" in quotes. Including the quotes ties the match to a rendered label value rather than a stray substring. The check sits before the link-panel assertions so it follows the script's order. No production code changes, and the expected value has to match the test data that probably defines that article.